The configuration reader caches every setting it resolves in a dictionary that belongs to the static Config instance, so all concurrent requests share it. Nothing coordinates access to that cache. Under load, one request can be adding a setting while another is reading, which can corrupt the dictionary or make lookups throw or return wrong results. We need the cache to be usable from many request threads at once. Every typed getter (string, bool, int, long, decimal, enum, connection strings) should keep its current behaviour and return values, and shared use should stop being a source of intermittent failures.

Right now `configCache` is a plain `Dictionary<string, object>`, and its own doc comment says there is no locking and that the static Config instance shares it across all requests. `GetCachedObject` calls `ContainsKey` and then the indexer. Each typed getter reads the setting, falls back to the default, and writes the result back with `configCache[propName] = retValue`. The connection-string getter does the same under the `CONNECTION_STRING_PREFIX` key. None of these accesses is synchronized.

This is a real problem. `Dictionary` is not safe when one thread writes while others read or write. A concurrent insert that triggers a resize can leave internal buckets inconsistent, and readers can then throw, miss keys, or in the worst case spin. The check-then-index pattern in `GetCachedObject` also has its own gap between `ContainsKey` and the indexer, although with entries never removed that gap is mostly harmless. The corrupting case is the concurrent write.

The code points to two fixes: switch to `ConcurrentDictionary`, or lock around each access. I'm choosing to lock on the dictionary itself. It keeps the field type, and the field is probably used only within this class, but I should still check that nothing else touches it directly. It is also the smallest change across the many getters. Reads and writes are tiny, so contention is negligible. The lock wraps the whole check-and-index in `GetCachedObject`, which also closes that gap. Writes get a one-line `lock (configCache)` at each assignment site. I deliberately do not hold the lock while `ReadAppSettings` or the parse runs. That keeps parse exceptions, such as `bool.Parse` rejecting "1" or `Enum.Parse`, outside the critical section, and it avoids serializing configuration reads. The cost is that two threads may both miss the cache and both compute the same value. Both results are equal and last-writer-wins is harmless, so I accept that duplicate work.

Edge cases to watch: null values are turned into defaults before they are stored. The connection-string path throws before caching when the value is null, and that ordering stays as it is. Locking on a private readonly field is fine because no external code can take the same lock. I also have to catch every write site, including the connection-string one with its prefixed key, or the protection is incomplete. The doc comment on the field needs updating so it no longer claims there is no locking.

For tests, I'd hammer the getters from many threads with distinct and overlapping property names. The test should assert that no exceptions are thrown and that every call returns the configured or default value. It should also check that repeated calls afterwards are served consistently. A single-threaded test should confirm the behaviour is unchanged, including that bad boolean and numeric strings still surface their parse errors.